The register-view refresh code reads the chip's registers using bare hex addresses: 0x00, 0x03 through 0x08, 0xF8 and 0xFB. Each one sits beside a row whose RegisterName label is typed separately. Nothing ties an address to its name, so a mistyped address would silently show the wrong register under the right label. The same pattern is repeated in several view models. I want these reads to name the register they mean, using the driver's own command-code names. The registers read, their order and the Index values must stay exactly as they are today.

Right now this method builds nine rows for the "Sensor1 - 0x60" register view. Each row comes from a call to PS_Port.VCNL36826M_READ_REG with a literal address: 0x00, then 0x03, 0x04, 0x05, 0x06, 0x07 and 0x08, then 0xF8 and 0xFB. The results land at Index 0 through 8 in read order. The comments already explain that Index follows read order, not address. Apart from those comments, the only thing linking each address to its meaning is its position next to a row label. The same sequence of literals appears in several other view models, each feeding the same database manager.

The problem is readability and drift. A reader has to know the datasheet to see that 0x07 is PS_CANC or 0xFB is PS_AC_DATA. With the same table of magic numbers copied in several places, a change or typo in one copy would go unnoticed. I want each read to pass the driver's named command code, cast to byte, so the call itself states which register it fetches.

I could add local constants in this file, or a small array of address and name pairs and a loop. Local constants would just repeat the table once more per view model. A loop would also change the structure, and the Index and label handling, which I want to leave alone. The cleanest step is to use a single command-code enumeration on VCNL36826M_PS and cast each member to byte at the call. That keeps every call site in the same shape: one read, then one AddRegister. Every view model then points at one definition. I am leaving the AddRegister blocks, the Index values and the Set_Val flow untouched.

The mapping has to be exact. PS_CONF1 must be 0x00, PS_CONF2 through PS_CONF3 must be 0x03 and 0x04, PS_THDL 0x05, PS_THDH 0x06, PS_CANC 0x07, PS_CONF4 0x08, PS_DATA 0xF8 and PS_AC_DATA 0xFB. I still need to look at the enumeration and confirm every member carries those values and that all of them fit in a byte. The explicit cast is there because the read method takes a byte, while an enum member does not convert implicitly. The existing comments mention 0x03, 0xF8 and 0xFB by address. They stay correct as long as the values match, so I will keep them as they are.

The same substitution belongs in every view model that repeats this read sequence. Any I miss would keep the old literals and defeat the point of a single source. I should search the project for remaining VCNL36826M_READ_REG calls with numeric arguments. Write paths that use literal addresses are probably worth checking too, though this task is about the register view reads.

A test should pin down that the refresh issues exactly the same reads as before. That means nine reads, in the order 0x00, 0x03, 0x04, 0x05, 0x06, 0x07, 0x08, 0xF8, 0xFB, with rows at Index 0 to 8 under unchanged labels. A fake port that records requested addresses would cover this. A separate check that each named command code equals its expected byte value would catch a wrong enum entry directly.